When a later sprite moves off one that sits under it, that lower sprite is marked dirty and restored. Other sprites overlapping it are not cleaned, so the restore cuts them. All sprites touched by a newly dirty sprite should be repainted cleanly.

The dirty-marking pass walks the sprite list with an outer index i. For each dirty sprite it scans every other sprite j and marks overlapping ones dirty. If j is after i, the outer loop reaches it later and spreads its overlaps too. If j is before i, that sprite was already passed over while it was still clean. Its own overlaps are never marked, so restoring its saved background paints over neighbours that are not redrawn. The existing comment describes exactly this gap.

I want the smallest fix that follows the loop's shape. When an earlier sprite goes from clean to dirty, I set i back to j - 1 and break, so the outer increment, probably a plain for loop, resumes at j. I check IsDirty before setting it, because only a real clean-to-dirty change should cause a rescan. Each sprite can make that change only once, so the loop always ends. A fixed-point pass or a worklist would also work, but rewinding keeps the current structure. The test should move a later sprite off a lower one that a third sprite overlaps, then check both pixels.